In the main menu view, the tab-change handler's flag called isCharTab is true when the selected tab is not "Characters", which reads backwards next to its camera comment. The configuration handler's parameter is vaguely named obj. Names should say what they hold, with camera behaviour unchanged.

In HandleTabsTabChanged, isBoardTab checks SelectedTabName == "Boards", but isCharTab checks != "Characters". The else-if branch that fades to EventCamera reads as "if this is the character tab, use the event camera", which contradicts the comment saying Characters uses the idle camera. The logic matches the comment; only the name is wrong. Flipping the comparison to == would break the behaviour, and so would swapping branches. Renaming it to isNotCharTab is the smallest fix: it keeps every comparison and branch order. Likewise, HandleConfigurationUpdated's parameter obj becomes config. The method body is empty, so the rename is purely cosmetic.

Nothing here changes behaviour. I am doing similar tidying elsewhere: removing redundant float casts and renaming obj to game in InGameUI's boost-mode handler. There, the new parameter name probably shadows a field of the same name, so I still need to confirm they refer to the same object. A test, if any, should check that Boards, Characters and another tab each still select their camera.